The enemy collision volumes each test for fire damage under a different name, such as DAMAGETYPE_FIRE, FIRE or Flame. There is no single agreed set of damage kinds. Fire hits should start an enemy burning the same way everywhere, including on the Reina boss, and the project should compile against one shared damage-type definition.

In ReinaBreakCollisionVolume, after a random impact sound plays, the hit handler starts the boss burning only when the damage type is fire and the enemy is not already burning (m_isBurning). It spells fire as DamageType.DAMAGETYPE_FIRE. The sibling volumes for PrincipePerfume and PrincipeEnfadado use the same spelling, but other volumes use FIRE or Flame. These cannot all refer to one enum. Now that a single DamageType lives in the Velberen.ZPIW namespace with Normal, Fire, BombFrontal and BombRear, the right move is to point every check at DamageType.Fire rather than keep aliases alive.

The condition itself stays as it is. A fire hit on a boss that is already burning still skips TryStartBurning, which keeps a fading fire from relighting. Other callers, such as MakeExplosion and anything implementing IDamageable, probably need checking for leftover old names. This file may also need the Velberen.ZPIW namespace in scope. A test should confirm that a fire hit on a non-burning Reina calls TryStartBurning once, that a second fire hit while burning does not, and that a Normal hit never does.